The order filter in the report query casts `OrderStatus` enum members to `OrderStatus`, which they already are. This adds noise, makes the two status conditions harder to read, and can hide real type mismatches. The query should read plainly and filter exactly as it does today.

The report loads `ResAppOrders` through two `WhereIf` calls keyed on `_reportOptions.IsSelectCusGroup2`. When it is false, cancelled (已取消) and settled (已结账) orders are dropped. When it is true, cancelled and not-yet-opened (未开单) orders are dropped. Every comparison is written as `(OrderStatus)OrderStatus.X`. That cast does nothing, because the operand is already of that enum type. I'm removing the casts and leaving the conditions, the branch on `IsSelectCusGroup2` and the projection untouched. Since the types are identical, the expressions FreeSql translates into SQL should come out the same, though that is worth confirming.

The same kind of cleanup is being done elsewhere: `(long)id`, `(ResOrdersLite)单号` and `(ResOrdersMenu)m.MemberwiseCloneMenu()`. Each of those is only redundant if the expression already has that type, so each needs a compile check. A test should confirm the returned order set is unchanged for both values of `IsSelectCusGroup2`.